Unchecking "Ignore date/time range" on the POS report form doesn't stick: reopen the form and it is checked again. The client also keeps its settings under several different vendor keys. Every setting should save and load under one vendor key, so user preferences persist between sessions.

When `FrmVPOSReport_Closed` runs, it writes `IgnoreDateTimeRange` as a DWord "1" or "0" under `SOFTWARE\CSI Tech\Vigil POS\`. The code that loads the checkbox reads the same value name from `SOFTWARE\ZenleBex\Vigil POS\`. A missing value falls back to true, so the saved choice is never read back. The same split shows up elsewhere: the POS thumbnail settings use ZenleBex, while search, Garbenia docking, quick export and MDIForm1 use CSI Tech or Example Vendor. I could point the reader at CSI Tech, but that just picks one of the stale names. I am moving every path, reads and writes together, to `ZENLELIX Tech`.

One consequence is that values users already saved under the old keys are left behind. After the rename they get the defaults once. The remaining files still need a look so no old path survives. A test should uncheck the box, close the form, reopen it, and expect the box to stay unchecked. It should also check that the "0" written comes back as false through `ToBooleanVerboseWithDefault`.